The subscription UI tests each carry their own private copy of a "wait until this condition holds" helper that pumps the shell's main loop. The copies have drifted apart: one waits 10 seconds and pumps with no delay, another waits 20 seconds and pumps in 0.02-second steps. Tests that poll the UI should share one consistent waiting behaviour, so timing quirks don't differ from file to file and new tests don't copy the helper again.

In this test class, the private static `Within` checks the condition repeatedly for up to 10 seconds, calling `ShellHost.Run(0)` between checks, and then asserts it. The other subscription test class has a near-identical `Within` that uses a 20-second deadline and `ShellHost.Run(0.02)`. The difference is probably accidental. A zero-length run step makes the loop spin hot, and the shorter deadline leaves less room for the profile avatar to load or for the subscription to reach `Authorized` on a slow machine. Both classes already go through `ShellHost` to pump the loop, so `ShellHost` is the natural home for one public static `Within`. I could have used a shared base class, but that would force an inheritance change on test classes that currently just hold a `ShellHost.Instance` field.

For the shared version I'll use the more tolerant settings: 20 seconds and `Run(0.02)`. Because it lives outside any test class, it has to assert through `Xunit.Assert.True` explicitly. After that, both private copies go away and every call site becomes `ShellHost.Within(...)`: the avatar-image wait and the authorized/cancel-button wait here, and the two plan waits in the other class. The final assert still re-evaluates the condition after the deadline, so a condition that becomes true on the last pump still passes. The tests themselves pin down the behaviour, and they should pass unchanged. The only things that change are how long this class will wait before failing and how long each pump step runs.